The app still reaches its shared configuration and local storage through the old Cdesk-named entry points, even though the code sits in the Prilatix namespace. In the discussion code these are the PIN-signing setting, the request and discussion lookups, file upload bookkeeping, and the upload sync loop. Other parts of the app, in both the Prilatix and RenlaVio namespaces, are moving to the Prilatix-named app and repository accessors. This file has to move with them so the naming is consistent and the project builds against the renamed accessors. Behaviour should stay exactly the same.

Right now the discussion class talks to two static entry points, CdeskApp and CdeskRepository. It reads user.email_sign_by_pin from CdeskApp.Config.GlobalSettings, and that read sits inside a try/catch that leaves signByPin at 0. It runs raw SQL through CdeskRepository.Query: one query pulls Request rows joined with User for solver names, and another lists Discussion ids per id_req ordered by insert_date descending. UploadFiles writes files_blob back through CdeskRepository.Execute. UploadSync selects Discussion rows whose mobile_sync is Edited or New and whose auto_sync_failed is false. On success it either deletes the item or saves it as Unmodified. On failure it sets auto_sync_failed and saves.

The need is naming. The app and repository accessors are being renamed to PrilatixApp and PrilatixRepository across the codebase. The request model and the request and contract view models are switching at the same time. If this file keeps calling the Cdesk names, it breaks as soon as those names stop existing, or it leaves a confusing mix. So every CdeskApp and CdeskRepository reference here becomes its Prilatix counterpart.

I am doing a straight rename at each call site, not adding a local alias or wrapper. An alias would hide the old name and keep it alive, which defeats the point. Changing behaviour at the same time, such as parameterising the IN clause built from joined ids or reworking the sync loop, would make this mixed change harder to review. So every SQL string, argument order and flag such as SaveItem(obj, false, true) stays exactly as it is. Only the receiver changes.

The edge cases are the ones already there, and they must carry over unchanged. The email_sign_by_pin read still has to sit inside the same try/catch, so a missing user in GlobalSettings still gives 0. UploadSync still has to delete New items but save Edited ones. Each use of the ids string needs a non-empty discussions list; that precondition is untouched. I should grep the whole project for any leftover Cdesk references, including the files not yet converted. I also need to confirm that the PrilatixApp and PrilatixRepository members I call (Config, Query, Execute, DeleteItem, SaveItem) exist with the same signatures.

For tests, the most important thing is that the project compiles with no Cdesk references left. Beyond that, a sync test should check three things: a New discussion that uploads successfully is removed locally, an Edited one ends up Unmodified, and a failed upload sets auto_sync_failed so the next UploadSync pass skips it. A test for the solver-name lookup should check that solver_name is still filled from the User join.